On Mono, when a user clicks OK in the Save As dialog with a name the report type already has, the warning appears but the dialog closes anyway. The dialog should stay open after the warning so the user can enter a different name.

Right now buttonOK carries DialogResult.OK from the designer. The click handler sets DialogResult back to None when the name is invalid, and a comment says that keeps the form open. That holds on .NET. On Mono, though, a modal form closes as soon as a button with a DialogResult is clicked, so the reset comes too late. Enter goes through AcceptButton and takes the same path. I could try to reset the result again after the warning, but that still depends on how the runtime orders things. The cleaner fix is to remove DialogResult from buttonOK in the designer and set DialogResult.OK in the handler only after reportName has been assigned, on the valid path. The early-return branch still sets None, which does no harm, and I will update its comment.

The test should drive Save As with a duplicate RCRI "Sales" name first and then a valid "INV2"/"Sales copy". It should assert that FormSaveAs stays up through the extra message box and that the dialog list picks up one more MessageBoxForm.